Filtering frames through a filter graph loses output. The enumeration reads at most one filtered frame for each frame it sends. Filters that produce several frames per input, and the frames that are drained at flush, are silently dropped. The enumeration should return every frame the graph produces, in order, with timestamps still in the source's time base. Without that, filtered video comes out short or incomplete.

Right now the loop over frames.Concat(FrameEncoding.Flush) sends each frame to bufferSource and then calls filterGraph.GetFrame exactly once. If the error is non-negative, it rescales the result from filterGraph.TimeBase to bufferSource.TimeBase and yields it. The finally block disposes it. The comment states the assumption outright: each sent frame yields at most one filtered frame. That assumption is wrong. A graph can buffer input and emit nothing, emit one frame, or emit a burst, and this is most common at flush. Anything past the first pending frame stays stuck in the sink and never reaches the caller.

The fix is to keep reading the sink after each send until GetFrame returns a negative error, which means the sink needs more input or has hit end of stream. Each iteration owns its own frame, so the try/finally has to move inside the loop. That way every frame, including the empty one taken on the final failing read, is disposed, and a yielded frame stays alive only until the consumer advances. The rescaling stays the same. A test should push input through a filter that produces more than one frame per input, or that holds frames until flush, and check that the output count and timestamps are complete.